When a transaction's category is resolved from its path, a category whose leaf name happens to equal the requested path can be picked ahead of the category whose full path actually matches, depending on where each sits in the tree. An exact full-path match anywhere in the tree should always win. Only when no full path matches should a leaf-name match be used, so that transactions land in the intended category.

The lookup walks editor.Categories depth-first. At each node, FindCategoryIdInTree compares the requested string to cat.FullPath and then, as a fallback, to cat.Name, and returns on either hit before recursing into Children. Because both checks run per node, the fallback is not really a fallback. A category earlier in the walk whose Name equals the input, for example a top-level "Food" or a nested "X:Food", is returned before the walk reaches a later node whose FullPath is exactly the input. The result depends on tree order, not on how good the match is.

I want to keep the recursive walk and the early stop on a found id, and run it twice. The first pass matches only FullPath across the whole tree. If it returns null, a second pass matches only Name. I am adding a boolean matchName parameter that is threaded through the recursion. A ranking scheme inside one pass would do the same job but is more code for no gain. Both comparisons stay OrdinalIgnoreCase. Among several name-only matches, the first one found depth-first still wins, as it does today. A test should set up a tree where a leaf-name match comes before a deeper exact full-path match and check that the full-path id is returned. It should also check that a name-only input still resolves and that an unknown path gives null.